When a construction is knocked down by hits, the mission's running tallies stay too high. The count of standing enemies still to clear and the count of scanned enemies each keep the destroyed building, so objectives and totals drift. Both should drop by one when a building falls. Separately, the mission countdown never shows zero seconds; it should tick through :00 before rolling over to the next minute.

At setup the component adds one to INICIO.ENEMIGOSRestar when the object is tagged "Construction", and a comment says this must be undone when the object is tagged "Muerto". The hit-destruction branch, which spawns the stump and explosion, only does INICIO.ENEMIGOS--. It leaves ENEMIGOSRestar and Denominacion as they are, so a building destroyed by attacks stays counted. I can't re-test the tag at that moment, because it may have changed since setup. So I record in a field, Contado, whether this object was counted. On destruction I undo ENEMIGOSRestar only if Contado is set, and I always decrement Denominacion. The "Muerto" path probably also decrements ENEMIGOSRestar, so I still need to check that one object can't go through both paths and be subtracted twice.

The timer does seg-- and then rolls over when seg <= 0. That means the display jumps from :01 straight to the next minute's :59 and never shows :00. Changing the test to seg < 0 lets zero show for one tick. The mission test should record ENEMIGOSRestar and Denominacion, hit the castle with "ARMA", and check that both drop by exactly one. The existing assertion that the mission-complete panel stays hidden right after should still hold.